The scope enum for reassigning a customer on a sale or quote has had its members renamed. The history-note builder and the reassignment form still use the old names, so the project no longer compiles. Both need to use the current names, with the same labels and defaults as before.

Right now the routine that writes the history note decides what moved by checking `alcance` against `ReasignacionClientePlan.Alcance.CesionCobranza`. That member is now `SoloCobranza`. The form that picks the scope refers to `DocumentoEntero` in three places: the quote lock-down, the fallback when `EditValue` is not an `Alcance`, and the radio group setup with its initial value. That member is now `DocumentoCompleto`. Nothing else about the logic needs to change, so I only point these references at the new names. I don't add aliases, because they would keep two names alive for one meaning.

The comment above `queMovio` still says CesionCobranza, and it should be updated to match. I also need to check how the form's `Parcial` option relates to `SoloCobranza`. As things stand, a `Parcial` plan would be written as "Cambio de cliente" even though its radio label says someone else is paying. That needs a look. A test should check that a `SoloCobranza` plan produces "Cesion de cobranza" and that a quote is forced to `DocumentoCompleto`.